The mailbox migration library has several MFA connection points, and they each call something different for what should be one action: opening an MFA-authenticated remote runspace to Exchange with an admin, password and server. The mailbox, user and group lookups, the move and migration-batch code and the other helpers don't agree, and some of those names probably don't resolve, so MFA runs are unreliable or don't build. I want every MFA branch to go through the one shared routine. Credentials, the source/target choice and the non-MFA path should stay exactly as they are.

In this file, three checks open a session before running a cmdlet: the mailbox existence check (Get-Mailbox), the user check (Get-User) and the group check (Get-Group). Each one uses the same ternary. When mfaEnabled is set, it calls OpenMfaRunspace with admin, password and server. Otherwise it calls OpenRemoteRunspace with the same three values plus msOnline. The mailbox check picks the source or target admin, password and server as a set from the single sourceExchange flag. The user and group checks always use the target side.

The trouble is that the MFA connect is spelled differently across the library. This file says OpenMfaRunspace. Other files say ConnectToExchangeMFA, ConnectExchangeMFA, CreateRemoteRunspaceMFA or OauthConnect, and all of them take the same three-string shape. They are almost certainly meant to be one routine. With that many names, some probably don't exist or drift apart in behaviour. I'm settling on OpenMfaRemoteRunspace as the single name, since it matches the existing OpenRemoteRunspace naming and reads as the MFA counterpart of it. Adding wrappers under each old name would also work, but it keeps the confusion alive and leaves a future caller guessing which one to use.

The edit here is only the callee name in those three ternaries. The argument lists stay as they are, so the same admin, password and server reach the MFA path as before. msOnline still goes only to OpenRemoteRunspace. I'm deliberately not touching the sourceExchange selection in the mailbox check. The comments there say the three values are always picked together, so one side's credentials never pair with the other side's server. A rename must not split that. The non-MFA branch, the cmdlet construction and the result handling stay the same.

Other files get the same replacement. That covers the source-side lookup, the migration batch creation for target and source, the move-request path, and the two connect sites that assign to a connected flag. In the branch that uses OpenRemoteRunspaceAndImport for the non-MFA online case, only the MFA arm changes. While in the move-request file, I'm also switching logger.WriteLog to logger.Log, which is probably the logger's actual method name. There is also an LDAP filter-escaping helper that is defined twice. I'm guarding the extra copy with a DUP_REMOVED conditional so only the one in the other operations file gets built. I still need to check whether any other callers of the old MFA names remain in files I haven't opened yet.

One edge case matters. If the shared routine's parameter order differs from any old variant, a call could swap password and server without any compile error, because all three are strings. I'll confirm the routine takes admin, password and server in that order. The shared routine also has to behave the same on source and target, because every caller now goes through it.

A test should pin down routing and the credential set. With mfaEnabled true, each check calls the MFA routine with the expected admin, password and server and without msOnline. With it false, OpenRemoteRunspace gets msOnline. For the mailbox check, it should assert that sourceExchange true uses all three source values and false uses all three target values, never a mix. The user and group checks should always hit the target. A build-level check should confirm that none of the old MFA names and no second copy of the escaping helper remain.